The HD data repository readers refer to the time range type with a partial `Common.`-relative name. Inside this namespace, that name can resolve to the wrong `Common` namespace, which breaks or confuses the build. The constructors should name the intended configuration type unambiguously.

Both `HdStaticDataFilesReader` and `HdDynamicDataFilesReader` declare their constructors inside `ch.AlraBex.Lantaria.DataRepository.Hd` and take `IEnumerable<Common.Configuration.Range.TimeRange> timeRanges`. C# resolves the leading `Common` by walking outward from the innermost enclosing namespace. Because there is a `ch.AlraBex.Lantaria.DataRepository.Hd.Common` namespace, that probably wins before `ch.AlraBex.Lantaria.Common`. The lookup then looks for `Configuration.Range` in the wrong place.

Neighbouring parameters use a `Lantaria.`-rooted prefix. I could copy that, but it depends on the same lookup rules. Writing the fully qualified `ch.AlraBex.Lantaria.Common.Configuration.Range.TimeRange` removes any doubt. I am applying the same change to the `AnalysisParameter` references in the row parsers and writers. While I am here, I am also dropping the unused `using` directives in nearby files so stale namespaces stop adding noise.

This is a compile-time fix. The check is that the project builds and both readers still pass `timeRanges` unchanged to the base constructor.